When the configuration form opens, the wizard's registration, install and test fields start out blank, even though setup has already stored the values or the form already holds them elsewhere. Users have to type their name, company, phone, email, FQDN, data folder, service credentials and ports a second time. The wizard fields should come up pre-filled with those known values.

The load handler enables buttonRefresh, calls loadSettings(), and then fills the OS and server-name boxes. It never touches the billing fields, textBoxFQDN, installDataFolder, the account boxes or the registration and test port controls, so those stay empty. Name, company, phone, email and FQDN can be read with loadSetting under the keys setup probably writes. The rest already sits in other controls once loadSettings() has run: FTP root, service account and password, local and server ports. Copying from those controls avoids reading the same settings a second time. That is why all of this has to run after loadSettings().

Setting the Value of a NumericUpDown does not raise ValueChanged when the value stays the same. So I call numericUpDownRegistrationPort_ValueChanged directly to make sure whatever depends on the port is refreshed. loadSetting returns object, and I cast it to string. I still need to check that those keys are always stored as strings. A missing key falls back to "". I also need to confirm that numericUpDownLocalPort and numericUpDownServerPort fall within the Minimum and Maximum of the target controls, because assigning a value outside that range throws.

A test should open the form with stored settings and check each wizard field against its source. It should also run with empty settings and check that every field is blank and nothing throws.